Sequences that contain FaultIU entries do not round-trip across machines with different regional settings. Amp and Angle are written and read using the current culture. On a system that uses a comma as the decimal separator, values come out as "1,5". Loading such a file elsewhere silently turns them into wrong numbers or zero. Saved files should be culture-independent, and files already saved under a local culture should still load.

The FaultIU element is serialized by calling Amp.ToString() and Angle.ToString(), and it is parsed back with Double.TryParse(attr.Value, out Tdouble). Both rely on the thread's current culture. A file saved on a German or Russian locale holds "0,5". On an en-US machine that string either parses to a different value or fails, and when parsing fails the code falls back to 0 without any warning. The reverse case also fails. The fix is to write with CultureInfo.InvariantCulture, so the stored format is fixed from now on.

For reading, a strict invariant-only parse would break files that users already saved with a comma separator. So I first try NumberStyles.Float with the invariant culture, and if that fails I fall back to the plain current-culture TryParse. There is one ambiguity left: "1,5" under the invariant culture with Float style fails because thousands separators are not allowed, so it correctly drops through to the local parse. Type and ChannelType are integers and enum names, so they are unaffected.

Other model classes in the project probably serialize doubles the same way, and they still need a look. A test should save a FaultIU under a comma-decimal culture, reload it under the invariant culture (and the other way round), and assert that Amp and Angle keep their values. It should also load a legacy comma-formatted attribute under the comma culture.